The two enemy-targeting routines in the player controller, selectEnemieTarget and the delayed outline/marker routine that picks the enemy nearest the aim direction, are hard to read and maintain. Their locals have meaningless names like num, num2, array, flag and collider2, one local named gameObject hides the hero's own object, and collider arrays are copied into pointless aliases. I want these routines to read clearly so targeting and outline bugs are easier to track down. Their behaviour must stay exactly the same: the same targets are chosen, the same outlines are placed or removed, and the same values are returned.

Both routines gather colliders with Physics.OverlapSphere and keep the best candidate. selectEnemieTarget starts a best distance at 15 and a best angle at FoV. It walks colliders tagged "enemie" or "boss" and, depending on byDistance, keeps the closest one or the one whose direction from pointer is nearest transform.forward. If nothing is found it sets state to FOLLOWING, then stores the result in targetEnemie and returns it. The second routine runs when Time.time passes delayMarcadorAux. It only looks at layer 9 and keeps the collider whose angle to rayTarget.transform.forward is below a running minimum that starts at 30, and only if the collider has an interfaceLife with actualLife above 0. It records enemigoTarget and raises a flag. It then either clears this hero's outline and returns null, or walks the colliders again to add or remove outlines.

The logic is fine, but the names hide it. num and num2 each mean a different thing in each routine. array2 and array3 are just copies of array made before each foreach. The second loop calls its variable collider2 even though the first loop's variable has already gone out of scope. The worst case is the local called gameObject. Inside a component that name normally means the hero's own object, so a reader seeing "gameObject = collider.gameObject" has to stop and work out that it is a local holding the enemy.

I am keeping this to a rename and not restructuring it. The code invites more: pulling the shared "keep the best so far" loop into a helper, moving the distance and angle scratch variables into the loop, or calling GetComponent<interfaceLife>() once instead of twice. Each of those is a behaviour-adjacent edit in code with no tests around it. The stated need is readability, so I will use names that say what each value is: colliders, closest, nearestDistance, smallestAngle, distance, angle and found. I will drop the alias arrays and loop over colliders directly, and reuse the name collider in the second loop. The initial values 15, FoV and 30, the strict less-than comparisons and the order of every check stay untouched.

The main hazard with this kind of rename is a missed occurrence. If any read of the old gameObject local were left behind after the local became closest, it would silently resolve to the hero's own gameObject property and still compile. So I have to confirm that every assignment and both returns now use closest, including the "return closest" at the end of the outline routine and the "targetEnemie = closest" line. Reusing collider in the second foreach is legal C# because the first loop's variable is scoped to its own loop. The inner foreach variables named part and the comments stay as they are.

Nothing outside these two methods should need to change, since only locals are renamed and the method signatures are identical. Fields like targetEnemie, enemigoTarget, pointer, sphereRadius, reachDistance and layerMask keep their names. Callers probably depend only on the return values and those fields, which do not change.

A test should pin down behaviour that is identical before and after. With byDistance true, the nearest tagged enemy under 15 units is returned and stored in targetEnemie. With it false, the enemy with the smallest angle below FoV wins. When no candidate qualifies, the result is null and state becomes FOLLOWING. For the outline routine, a layer-9 target within 30 degrees and with positive actualLife becomes enemigoTarget and is returned. A dead or out-of-angle target is never chosen, and when nothing qualifies the routine returns null after clearing this hero's outline.